Comments across the curve-builder extensibility code open with the odd phrase "Written from its caller(s)". It reads as if it says how the code came about rather than who uses it. Reword these notes to say plainly which code uses or shows each class, so readers see the relationships at once.

The header comment in this file says the class is "Written from its caller (GcbManager.RunCurves ...)". The summary of IResponse says it is "written from GcbManager.RunCurves". The facts around that phrase are useful. GcbManager.RunCurves awaits a curve run request, asks the user to confirm a warning and follows the request. The request goes to BuildCurves on the Gcb server actions for the on-date, and a failure lands in the actions' Exception. The phrasing itself is confusing, though, and the same wording runs through the sibling forms and helpers. I am rewording each one to a direct relation: "Used by" for plain classes and "Shown by" for dialogs. Where a reworded line would start a sentence without a verb, I drop the prefix. IResponse becomes the answer carried back to GcbManager.RunCurves.

The change is comment-only. The description of the run flow stays the same, and no code or behaviour changes, so there is nothing for a test to pin down. I keep the line wrapping close to what it is now, and I probably need a search over the remaining files for any leftover "Written from" wording.